The empty-spectrum actions on the device (new, extend, delete part) are registered under the same generic spectrum action types that ordinary spectra use. The delete-all one is also registered under a generic type. Because of that, code that dispatches on the action type cannot tell an empty-spectrum operation from a normal spectrum operation. Each empty-spectrum action should carry its own distinct action type, so it can be recognised and handled correctly wherever actions are matched by type.

Right now the availableActions list for the empty spectrum registers four actions under SpectrumActionType.NewSpectrum, ExtendSpectrum, DeletePart and DeleteALL. Each is paired with an EmptySpectrum_* translation and, for the first three, with EmptySpectrumContract delegates. The fourth passes null for both delegates, and so does ReadFromDevice. Anything that later looks up an action by its type probably resolves to whichever entry matches first. It may also be unable to route an empty-spectrum request differently from a regular one. The cleanest fix is to give these entries dedicated enum members: NewEmptySpectrum, ExtendEmptySpectrum, DeleteEmptySpectrumPart and DeleteEmptySpectrumAll. I could instead keep the shared types and tell the actions apart by delegate or by label text, but that is fragile and only moves the ambiguity elsewhere.

The translations, delegates and the ReadFromDevice entry stay as they are. Only the type identifiers change. The SpectrumActionType enum needs the four new members. Then every switch or comparison on those types has to be reviewed. Any code that expects empty-spectrum actions under the old generic names probably needs updating, and that still needs a look across the project. If the enum values are persisted or sent to a UI, appending the members rather than reordering avoids shifting existing numeric values. A test should build the available actions for this device and assert that the empty-spectrum entries report the new types. It should also check that looking one up by type returns the EmptySpectrumContract delegate and not an unrelated action.